The scoreboard output form no longer lines up with the shared port library. That library now spells the outgoing direction `PortDirection.Output` and the not-yet-set-up port type `PortType.Unconfigured`. This form still uses the old names, so it fails to build against the library. It should compile again and behave exactly as before: open the configured output port, and warn the operator when no port has been set up.

Right now the form creates `portOut` as an `UnconfiguredPort` with `PortDirection.Out`. It gives the port form that same direction and reads the saved `Port` element from XML with `PortDirection.Out`. Before sending, it checks `portOut.Type != PortType.Unknown`. The library's enum members have been renamed, so all four uses have to follow. The fix is a plain rename, not a compatibility alias. The meaning is unchanged, and the new name `Unconfigured` matches the `UnconfiguredPort` class the default port already uses, so the guard reads more honestly. I'll also update the comment above the guard so it names `Unconfigured` and stays in step with the check.

The edge case that matters is the default path. If `ReadConfig` finds no `Port` element, `portOut` stays the `UnconfiguredPort`. Its `Type` should probably report `Unconfigured`, so sending is skipped and the operator is prompted to set up a port. I still need to confirm that, because if that class reports some other type the guard would let a send through. Other forms in the project that use these enum members probably need the same rename, and that still needs a look. A test should cover two things. An unconfigured port must take the "set up a port" branch instead of building the packet with `FormatRTD`. A port loaded from XML must come back with the output direction.